The async send loop builds its failure statuses with free-text descriptions such as "Invalid Request." and "Empty Request." A status here should be identified only by its code, type and flag, so that callers rely on the code rather than on message strings.

Today, when the switch reaches its default branch, the loop completes the request with a SendMessageFailedAtComms error status whose flag is false and whose text is "Invalid Request.", then sets exitLoop. A null request does not complete anything. It throws a StatusException carrying the same code with the text "Empty Request.", and the exception message is "Received NULL request." I plan to drop the text argument from both Status constructions and keep the code, StatusType.Error and false unchanged. I am not rewording the strings, because the goal is that no description travels on the Status at all. The exception message still gives the null case a human-readable explanation.

Other places that build Status with a description probably need the same treatment, and I still need to check them. That includes wherever the new validator's StatusException gets turned into a request status. Tests should pin down that the default branch completes the request with SendMessageFailedAtComms, Error and false and ends the loop. They should also check that a null request throws a StatusException with that code and the "Received NULL request." message, and that the request stays uncompleted. No assertion should depend on status description text.